When the cursor sits near the start of the shown time range, the value lookup for a strip can return the oldest loaded sample, read back from before the range, instead of the sample nearest that time. The lookup should find the nearest sample there too.

The lookup first guesses an index by scaling the list's count by how far dt lies into mQueryBegin..mQueryEnd, then walks from that guess while 0 < idx and idx < Count - 1. The list also holds samples from before mQueryBegin. So a time at or just after the range start scales to 0, the walk never runs, and row 0 is returned as it is. That row is the earliest read-back sample, not the nearest one. A time before mQueryBegin would give a negative guess, which also skips the walk.

I'll keep the guess at 1 or more so the walk always has a place to start and can move toward dt. I'd rather not rewrite this as a full binary search; the walk already corrects a rough guess, and the known zero-length-range division stays as it is. Very short lists need a look, because with a Count of 2 the walk still does not run from 1. I also need to check how the code after the loop treats that case. A test should load samples that start before the range, then ask for the value at mQueryBegin and expect the nearest row, not the first.